The HTTP client in the NewHttpClient namespace carries a lot of noise. There are fully qualified framework names next to plain ones and an object that is built twice. The exception handler checks a caught exception against null, which can never be true. There is a trailing bare return and a long generic path to the handler manager. We want this file cleaned up to match the tidy-up already happening in the sibling HTTP client code, with no change in behaviour. It should be easier to read and review.

Right now InitSession allocates a plain object and then immediately replaces it with an empty anonymous object. That can simply be a single empty anonymous object. The request-building code calls System.Net.WebRequest.Create, but the short name HttpWebRequest is already used on the same line, so WebRequest resolves without qualification. In the thread's catch block, the ex != null test is dead because a caught exception is never null. Removing it lets the InitSession/else branch sit one level shallower. The same branch keeps routing to dataCallback for InitSession and to processDataCallback otherwise, with ex.Message and code 1. The trailing return at the end of the void method does nothing. processDataCallback reaches the handler through Singleton<velranor.Manager.IHandlerMgr>.getInstance(). I'm switching it to IHandlerMgr.getInstance(), the form the other HTTP client is moving to as well.

That last edit is the only one that isn't purely cosmetic. It depends on IHandlerMgr being in scope and exposing a static getInstance that returns the same instance the Singleton wrapper did. I still need to check the using directives at the top of this file and the IHandlerMgr declaration before relying on it. I'm deliberately not touching thread creation, the GET request setup or the callback signatures. The goal is identical behaviour. A test should confirm two things for a failing request: InitSession still reports through dataCallback with code 1, and any other key still reaches the handler manager with the same arguments.